Drawing an anchor around a solid black box in the zone locator's anchor panel fails under Mono. The box's bounds cannot be read, so the anchor's graphics break. Box and line items should report correct bounds on Mono as they do on .NET.

Today the Bounds property of GraphicItem stores Item in an Object and reads StartX, StartY, Width and Height from it through late binding when it is a CscLinePatternInfo or CscSolidBlackBoxInfo. For any other item it reads Left and Top the same way. A box that the structure anchor panel creates is a COM object, and Mono does not late-bind on COM objects. So the member lookup fails there, even though .NET resolves it. The fix is to cast to the interface and call the members directly, so no late binding is needed.

I split the combined TypeOf check into two branches. One variable cannot hold both types, and each branch needs its own strongly typed cast. The final fallback for other item types still uses late binding. I leave it alone because this problem concerns only line and box items, though it probably deserves a look later. The test should pin down the real path. It renders a black box on a sample page, draws an anchor around it, and confirms the anchor properties dialog opens and switches between structural and text types without errors.